Callers that only need a one-line prompt with a vertical offset still have to pass a note argument to ShowPromptWithOffset, usually as an empty string. Callers should be able to leave the note out, so the offset prompt is as easy to call as a plain prompt.

ShowPromptWithOffset currently requires _note. It has no default, even though the parameters after it (_offsetTop, _font, _backgroup) all have defaults. The method hands the note straight to ShowPrompt along with zeros for the two numeric arguments, a null window and TopMost off. So a caller that wants no note has to write an empty string just to reach the optional offset. Giving _note a default of "" fixes that. I prefer this to adding an overload, because with an overload taking (string, int, ...) a call with a string and a number could resolve differently from today, and it would spread one behaviour across two signatures.

Existing callers that pass a note are unaffected. An omitted note becomes an empty string, which is probably what ShowPrompt already gets from callers who pass "". I should check that ShowPrompt treats an empty note as "no note" and does not draw a blank line. A test should call it with only a prompt and confirm the dialog shows and returns the same result as passing "" explicitly.